In both processing paths, the app opens the processing dialog but ignores how the user closes it. Any later decision in the method cannot tell whether processing was accepted or cancelled. The dialog's outcome should be kept so the rest of the flow can respond to it.

Right now, in both places that run the displacement calculation and then open `_processingDialog`, the value returned by `ShowDialog()` is thrown away. Control goes straight to the check on `results.DisplacementCalculationsResult`, so nothing after that point knows whether the user confirmed or cancelled. The name `dr` suggests a `DialogResult` variable already in scope in these methods. I still need to confirm it is declared in both, with a compatible type, and see where it is read later. Otherwise any later branch on `dr` probably sees a stale or default value.

I'll assign the return to the existing `dr` rather than add a new local. That keeps the same variable in use across the method. Both call sites have the same shape, so both must change together to keep the two flows matching. A test should close the dialog with different results and check that `dr` holds exactly the returned value in each path.